When the server marks a new game version as forced, the player should get a message saying that the version is out and is needed to play. It should offer only one button and no choice to skip. Pressing it should download and install the package, and the game should then quit, because the old build may no longer be played.

The update tests already drive the boot scene against a test server that offers a GameUpdate, and they check how downloads are continued and installed. A forced update is different from an optional one. The DialogMessage screen should state that version NEW_VERSION "of the game is out and is needed to play." There should be no prompt text that asks the player to choose. The single ButtonOK should start the download, and once DownloadManager.updateApkState reaches installing, the game should request a quit instead of going on to load. I am setting Forced = true on the GameUpdate the server returns, so this one test covers the whole forced path. The dialog, the download start and the quit request probably live in code I still need to check and wire up.

The test should pin down four things: the exact opening of the message, the absence of any prompt, that one click leads to the installing state, and that EngineLoop.QuitRequested is true after a short pause. The pause leaves room for the quit to come after the install starts and not at the same moment.